GetUnclearedWarFields names its result "list" and the lambda parameter "obj". Neither name says what they hold. Related war-field code has the same problem with names like "array" and "num". The method should read clearly, with names that state intent, and behave exactly as it does now.

GetUnclearedWarFields builds a new list, logs the count of WarFieldModels, and walks WarFieldModels with ForEach. It adds every entry whose IsCleared is false and returns the result. The logic is fine. Only the names are vague: "list" and "obj" make a reader infer the meaning from the filter. I'll rename them to unclearedWarFields and warField. I'll keep the ForEach delegate and not switch to a LINQ Where/ToList. That would also be clearer, but it changes the form of the code in a pass that is meant to be naming only, and it could touch allocation and ordering assumptions I'd rather leave alone.

The same cleanup goes into neighbouring war-field code. There "array" becomes abnormalStateIDs, and the magic "num" loot values become UserLootDataEntry.LootIDType values. No caller of this method sees a change, because the variables are local. A test only needs to show that the returned list still holds exactly the uncleared models, in their original order, and is empty when every field is cleared.